The selection highlighter's per-shader tint settings are hard to work with. The settings type and its fields carry short, unclear names, so code that picks red or blue, sets a colour property or applies an emission colour can't be read without tracing constructor arguments back to the table. I want the type and each field to have names that say what they hold: the shader property to set, the blue and red colours, whether emission is applied, and the emission colour. The highlighting must look and behave exactly as it does now. This is purely about making the code maintainable.

SelectionHighlighter keeps a static map from shader name to a settings object. The static constructor fills it for the blow-torch FX shaders, the hologram emissive, outline and destruct shaders, the rimlight highlight, and the pulsing selection shader. When a material is highlighted, the code first looks in its per-instance cache. If the material isn't cached, it looks up the shader name in that map. It then picks one of two colours depending on useRed, writes that colour to the named property on a copy of the material, and, if a flag is set, also writes an emission colour to "_EmissionColor". Materials whose shader isn't listed are left alone and aren't cached.

The logic is fine; the problem is readability. The settings type is called kl and its fields are ggo, ggp, ggq, ggt and ggu. From the call site I can work out that ggo is the property name passed to SetColor, ggp is the blue colour, ggq is the red colour, ggu is a boolean that gates the emission write, and ggt is the emission colour. None of the names say any of that, so every reader has to rebuild this mapping before changing a colour or adding a shader.

I'm renaming the type to HighlightTint and the fields to propertyName, blue, red, setsEmission and emission. I considered adding comments next to each use, but that leaves the table and the lookup code opaque, and comments drift. Renaming only the local variable wouldn't help the table at all. Renaming the type and its members fixes every use at once. Other parts of the codebase are getting the same kind of naming cleanup, so this fits in with that work.

The main risk is mixing up which field is which, because blue and red are both Color and are adjacent constructor parameters. Every table entry passes the blue constant second and the red constant third. For example, BlueTint comes before RedTint, and BlueDestructOutline comes before RedDestructOutline. The blue field has to stay bound to the second argument and red to the third, or the highlight colours would silently swap. The optional fourth boolean, passed as true only for the blow-torch shaders and Hologram Emissive, probably sets setsEmission. I need to check this in the type's constructor. I also need to see how the emission colour is filled in, since the existing comment says it is used for both red and blue.

Beyond this file, the type's own definition must be renamed, together with its fields and constructor parameters. I still need to search for any other references to kl or its fields elsewhere, and update them in the same change so the build stays consistent. No shader names, property strings or colour constants change.

A test should pin the behaviour down so the rename can't drift. For each listed shader name, highlighting with useRed true should give the copied material the red colour on the named property, and with useRed false the blue colour. "_EmissionColor" should be written only for entries that set the emission flag. A material with an unlisted shader should stay the same instance and not enter the cache. A second highlight of the same material should reuse the cached copy.